Pasting a sound into the sound list wrongly says "The Clipboard is empty!" even after a sound has been copied, or lets a paste go ahead when nothing has been copied. The empty-clipboard check has to look at the same place that sound copies are actually stored, so that Paste Sound behaves correctly.

Right now Menu_SoundListPasteSound decides that the sound clipboard is empty when Preset_CopyBuffer.ChannelFileList_FilePath(0, 0) is "". The sound clipboard, though, is probably kept in channel 0 of Preset_TempBuffer, which is the buffer the preview code in SfGridRead reads from and the one the new file-job tests treat as the working buffer. Preset_CopyBuffer looks like the store for whole-channel copies. Because of that, the paste guard is checking a buffer that sound copies never write to, and its answer depends on whatever the channel clipboard holds. I still need to confirm in the copy-sound handler and the rest of the paste path that they really use Preset_TempBuffer channel 0.

My fix is only to make the guard look at Preset_TempBuffer and to update the comment to match. I am not moving sound copies over to Preset_CopyBuffer, because other code already relies on the temp buffer for sounds. A test should cover three cases: pasting before any copy shows the empty message, pasting after a copy succeeds, and an earlier channel copy does not affect the sound paste check.